In this choice type, the setters and the matching `is…` checks pick alternatives by bare numbers 0 to 4. The alternatives are TeletexString, PrintableString, UniversalString, UTF8String and BMPString. A reader has to count positions to see which number means which string kind. Nothing ties a setter to its check or to the rest of the class. The methods should name the alternative they handle, so each pairing can be read and reviewed at a glance and stays in step with the class's own definition of the choices. Encoding, decoding and the values returned must not change.

Right now each setter works in two steps. First it rejects a null argument by throwing `IllegalArgumentException` with a Portuguese message such as "Valor nulo nao aceito em printableString". Then it stores the value through `base.set_Object` with a hard-coded index. The index is 0 for teletex, 1 for printable, 2 for universal, 3 for UTF8 and 4 for BMP. Each `is…` method compares `base.which()` against the same literal. The universal alternative has four setter overloads: one takes a `UniversalString` directly, and three wrap bytes, an ASN.1 object or a byte source. All four repeat the literal 2, and `isUniversalString` repeats it again.

Behaviour is correct as long as every literal matches the order the base choice machinery uses. Nothing in these methods enforces that. Suppose someone reorders the alternatives or inserts a new one. Every literal would then have to be found and edited by hand. A single missed site means a setter stores under one index while its check, or the decoder, expects another. The result is a value that encodes under the wrong tag or an `is…` method that returns false for the alternative just set.

My fix is to replace each literal with the named alternative identifiers `TELETEXSTRING`, `PRINTABLESTRING`, `UNIVERSALSTRING`, `UTF8STRING` and `BMPSTRING`. These are plain integer names, so they slot straight into `set_Object` and the `which()` comparison. The base API and the public surface stay the same. I could instead introduce an enum or a per-alternative helper. Either would change method signatures or add indirection for no real gain, because `which()` already speaks in integers. I leave the null guards, the messages and the wrapping expressions exactly as they are. The only change is how each method names its alternative.

The main risk is the values. Before relying on the names, I need to confirm that they are declared with the values 0, 1, 2, 3 and 4, in the teletex, printable, universal, UTF8, BMP order the literals used. If any name carries a different value, this would silently change behaviour rather than just readability. I also want to check whether the names come from this class or from somewhere the base exposes them. That tells me whether any qualification is needed and whether something else could shadow them.

This file very likely has other places that select alternatives by literal. Getters may call something like a `get_Object` with an index, and the visitor hook near the end may switch on `which()`. I should search the whole file for remaining bare 0 to 4 indices used for alternatives and convert them too. Otherwise the mixed style defeats the purpose. Any decoder or factory elsewhere in the project that builds this choice by index deserves a look for the same reason, though converting those is separate work.

Tests should pin down that nothing observable moves. For each alternative, calling its setter should make the matching `is…` method return true and every other `is…` return false. `which()` should report the same integer as before. An encode-then-decode round trip should yield the same bytes and the same alternative. Each universal overload needs its own case, since those are the four sites most likely to drift. Passing null to each setter should still throw the same exception with the same message.